The JNI callback for ServerSocketListener.CreateClient uses a partly qualified Android.Runtime.JNIEnv to read its string argument. Inside the CH.Qos.Logback.Core namespaces, that name may bind to something else, or fail to compile. The callback should always reach the runtime's JNIEnv.

Today n_CreateClient_Ljava_lang_String_Ljava_net_Socket_ converts native_p0 with Android.Runtime.JNIEnv.GetString. C# resolves that leading Android identifier relative to the enclosing CH.Qos.Logback.Core.Net.Server namespace and its parents before it reaches the global one. If any of those scopes holds a namespace or type called Android, the lookup probably goes there and the binding stops compiling. Other lines in the same method already use global:: for Java.Lang.Object. The Address setter callback in ServerSocketAppenderBase has the same problem. So I am anchoring the Android.Runtime reference with global:: in both places. I am not adding a using alias, because that would differ from the global:: style the generated peers already follow.

Behaviour is unchanged: GetString still runs with DoNotTransfer, because the Java caller owns that reference. The unqualified Java.Net.Socket and JNIEnv uses in the same method still need a look for the same risk. For tests, the binding should compile even with a conflicting Android name in a parent namespace. A test should also confirm that CreateClient and the Address setter still receive the Java string intact.